Tidy up needless temporaries in the Shuriken's heat-seeking code. The retargeting step and the closest-target lookup each use a throwaway local that adds noise without adding meaning, which makes the homing logic harder to read than it should be. Behaviour must not change.

Right now, on each physics step the heat-seeking branch calls FindClosestTarget. When it gets a target, it copies speed into a local thisSpeed, computes the offset to the target, and sets rigidbody2d.velocity to thisSpeed times the normalized offset. With no target, the last velocity is kept. FindClosestTarget stores the result of FindClosestTargetWithLayer(heatSeekingStuff) in a local called result and then returns it. Neither local does anything: speed is read once either way, and result is returned untouched. So I use speed directly in the velocity assignment and return the layer lookup straight away.

I'm leaving anotherTransform as it is. Its name is odd, but renaming it is outside this cleanup. The null check and the behaviour of keeping the last velocity when there is no target stay exactly the same. There is no new logic to test. Existing homing behaviour is probably covered by play-testing that a shuriken still steers toward the closest target on the heatSeekingStuff layer, and that it flies straight when there is none.